On the statistics page the pressure rows ignore the work mode. CPAP and APAP data should show one row with the mean treatment pressure and the titration pressure. The other modes should show an inspiratory row and an expiratory row. Today all of these captions can appear together or in the wrong mix. Also, when the DD style is on, the period summary line at the top of the main window still gives the standard AHI, not the total AHI that the DD figures below it use. The two disagree, and a reader of the report sees two different AHIs for the same period.

The statistics page, LongInfor_Data, already switches its labels by style. When SummaryGraphicsData.IsUsedForDD is set it shows the OAHI, OAI, OHI, CAHI and CHI rows. It does not switch the pressure captions by mode. CureParameter1CApap, CureParameter2Apap, CureParameter1Bpap, CureParameter3Bpap, the plain CureParameter1 and CureParameter3, and Lab_CurePara3 keep whatever visibility the designer gave them. So a CPAP or APAP summary can carry IPAP/EPAP captions, and a bilevel one can carry the titration caption. In the page's visibility code I will show the CPAP/APAP pair when the mode is one of those (the dep flag). Otherwise I will show the Bpap pair with its value labels. The generic CureParameter1 and CureParameter3 are always hidden.

The second problem is in MainForm.ShowAnalysis. label_Analysis is built from the "period_summary" resource, and its last argument is always s.AHi. In DD style the page shows AHi_total as its AHI. For the same summary in my test that is 5.5, against 5 in the standard style. The header has to pick AHi_total when IsUsedForDD is true, or the two numbers contradict each other.

The existing test builds a bare Form, adds a LongInfor_Data and calls page.SetData directly. That never touches label_Analysis, so it cannot catch the header mismatch. It also skips the path the user actually takes. I will drive the test through MainForm instead. I find the page hosted in panel_Data, set ShowMode to "ST", put the analysis into MainForm.analysis and call form.ShowAnalysis(). The Shown helper then searches the whole form, so one call reads both the header and the page labels. The test name changes from SetData... to ShowAnalysis... to match.

Going through MainForm brings in a few requirements. ShowAnalysis also draws charts, so the DataAnalysisHelper built with two nulls will probably no longer do. I will give it a new EdfFiles() and a new SummaryGraphicsData(), which needs the EdfFileStruct namespace. MainForm.analysis is static and shared with the import and reopen tests. So this class joins the "Database" collection, and xUnit will not run it in parallel with them.

The test should pin down both styles on the same summary. In the standard style with an ST summary, label_Analysis ends in "AHI 5/h". The captions come out hidden, hidden, "平均吸气压力：", "平均呼气压力：", hidden, hidden, and an empty visible Lab_CurePara3. I then switch to DD and set WorkModel to "APAP". Now the header ends in "AHI 5.5/h". The captions read "平均治疗压力：", "滴定压力：", and everything else is hidden. The existing value and DD-row assertions stay as they are, so the new rows do not disturb them.

Two edge cases need care. Changing WorkModel between the two passes tests the mode switch and the style switch together. So the second pass must really recompute visibility, not keep the state from the first pass. The header must also stay empty when analysis or its Summary is null, as it is now. That null check comes before the AHI choice, and only the value picked for the last argument changes.